In the level 8 special canvas setup, the scaled canvas size is computed by way of a redundant local that holds the RectTransform's own transform. This is a cleanup request. The computed size must stay exactly sizeDelta multiplied by localScale on each axis, with the code made simpler to read.

In the coroutine, after the 0.1 second wait, the code fetches the RectTransform from the game object. It then stores _tSpecialCanvas.transform in a separate Transform variable, only to read localScale from it. A RectTransform is itself a Transform, and its transform property returns the same component, so the extra variable adds an indirection and nothing else. The comment describes the result as sizeDelta times localScale, for example 800x600 at scale 0.5 giving 400x300.

I'll drop the local and read localScale straight off _tSpecialCanvas in the canvasSizeDelta.Set call. Behavior should not change: same object, same values, and the multiplication is per axis exactly as before. Nothing else in the method depends on the removed variable. A check would only need to confirm that canvasSizeDelta still equals sizeDelta times localScale per axis after the coroutine runs, for example that 800x600 at 0.5 scale still yields 400x300.